Two game-flow tests check too little. The pause-menu test ends its Restart path by asserting only that the hero is not jumping, which says almost nothing about what Restart keeps or resets. The ability-meter test uses loose bounds that cannot tell the meter's fill apart from the ability's own readiness. Both should pin exact observable outcomes so that regressions in restart or cooldown timing are caught.

In PauseMenuOpensClosesNavigatesAndGoesBack, the last check after choosing Restart and pressing Space is that the hero's state is not Jumping. A broken restart would almost always pass that. I want a value that only the real flow produces. So I damage the boss through BossManager.Instance.TakeDamage(100) before pausing, and after the menu closes I assert that GM.bossHealthUI.healthBar.fillAmount reads 0.9 to three places. That ties the Restart path to boss state the player can see. The 0.9 assumes a total of probably 1000, which I still need to confirm in BossManager.

In the cooldown test, the meter fills over the cooldown alone, but the ability also waits an extra delay before it is ready again. The old checks were "fill above 0.4 after 5 frames" and "ready after 12 more", and neither separates those two timers. I bound the fill to between 0.4 and 0.6 after 5 frames. After 7 more frames the meter must be full while the ability is still on cooldown, and it becomes ready 4 frames later. The test then fails if the meter starts tracking the delay, or if the delay disappears. A short comment records why the full meter and the on-cooldown ability can coexist.